The SDK's model enums, such as FileType, serialize to JSON as their C# member names, like "APP" and "ICON". They should produce the lowercase wire values the REST API expects, like "app" and "icon". Requests fail and responses don't parse otherwise.

FileType carries a StringEnumConverter, so Newtonsoft writes enum values as strings. The per-member names, though, are declared with JsonProperty(PropertyName = ...). StringEnumConverter does not read that attribute for enum members. It looks for EnumMember(Value = ...) from System.Runtime.Serialization. So today APP goes out as "APP" and not "app". Reading "app" back probably only works by chance through case-insensitive name matching, and that breaks for values like "mail-pop" or "image/jpeg".

I will switch each member to EnumMember with the same string and add the System.Runtime.Serialization using. The other SDK enums — OSType, FolderType, MimeType and RepositoryType — have the same mistake and need the same fix. I'm keeping the existing string values exactly. A test should check that SerializeObject(FileType.ICON) gives "\"icon\"", and that a hyphenated or slash-containing value round-trips through deserialization.